The real-time data user control no longer builds against the current shared libraries. The legacy resource type enum member it uses to drop digital counters has been renamed. The translation overload that upper-cases the first letter of the columns-count label is also gone. Both need updating so the control compiles and behaves as before: counters hidden unless alarm resources are shown, and the label capitalised.

Today the control filters real-time data by negating `ResourceFilter.ByResourceType(...Legacy.ResourceType.digitalCounter)` when `GenericSettings.ShowAlarmResourcesInRealTimeData` is false. In `SetLabels` it calls `Translate(221, ConvertTo.UpperFirst)`. The shared enums have been renamed across the codebase. Other files now use names like `DataAcquisitionStatus.Running`, `HistoricalIntervalType.Absolute` and `IGeneralDevice`, and the legacy counter member is probably now `Counter`. I'm mapping `digitalCounter` to `Counter` and keeping the filter logic exactly as it is: same condition, same negation, same device filter afterwards.

For the label, I'm not looking for another `Translate` overload. I'll call plain `Translate(221)` and apply the `Capitalize()` string extension, which needs a using for `Dalvato.Go.Common.Helpers`. I assume `Capitalize` upper-cases only the first character, as `ConvertTo.UpperFirst` did. I still need to check how it handles the rest of the string and an empty translation. Tests should confirm two things. First, with the setting off, counter resources are excluded and devices left empty are hidden. Second, the columns-count label begins with a capital letter.